When the diagram wizard window reopens, a saved splitter position wider than the split area can throw or squeeze the right panel below its minimum size. Also, cleanup during finalization releases managed resources it should not touch. Both should work reliably.

On startup the saved splitter width is parsed with UInt32.TryParse and clamped only to the form's Width. But SplitterDistance is measured inside splitContainer1, and the largest legal value is the container width minus Panel2MinSize minus SplitterWidth. A stored value between that limit and the form width gets past the clamp. SplitContainer then either rejects it or leaves Panel2 smaller than it should be. I clamp against the container's own numbers so Panel2 always keeps its minimum size. A test should restore a very large saved width and check that no exception occurs and that Panel2 is still at least Panel2MinSize. A very narrow container could still produce a value below Panel1MinSize, so I need to keep that case in mind.

The other spot checks IsDisposed and then calls Dispose(true). This is probably the finalizer path. There, managed members may already have been finalized, so the disposing argument must be false and only unmanaged cleanup should run. I still need to read the Dispose(bool) overload to confirm it really skips managed components when the argument is false.